The segment-to-segment shortest-distance routine (线与线之间的最短路径) gives wrong answers when two segments cross. It only considers distances from each endpoint to the other segment, so two segments that intersect in their interiors report a positive distance instead of zero, with no contact point at the crossing. Crossing segments should report zero distance and the intersection as the nearest point. The point-to-segment helper also has a boundary inconsistency where the projection lands exactly on the far endpoint.

Right now 线与线之间的最短路径 builds four LineDisDat candidates: each endpoint of one segment measured against the other segment. It sorts them ascending with SortSky and returns the first. That works for disjoint segments in the plane, because the minimum is always reached at an endpoint. When the segments properly cross, though, the true minimum is zero at the interior intersection, and none of the four candidates sees it. I'll run the usual orientation test with 2D cross products, using only x and y as the rest of the routine does. c1 and c2 tell which side of a1→a2 each b endpoint lies on, and c3 and c4 do the same for the a endpoints against b1→b2. If both products are strictly negative, the segments properly cross. The parameter along b is then t = c1/(c1−c2). I'll add a fifth candidate measuring that point against segment a. Its distance is effectively zero, so it wins the sort.

The check is strict, so touching or collinear overlap cases are not treated as crossings. Those already produce a zero endpoint distance from the existing four candidates, so they need no special handling. In the point-to-segment helper, the past-b test uses x > d2, which sends x == d2 to the interior branch. I'll change it to >= so a projection exactly at b returns b directly. Tests should cover an X crossing that gives zero and the intersection point, a T-touch, parallel segments, and a point whose projection lands exactly on b.